In SpeedupBlock, the code that positions the time label and the progress bar uses placeholder local names like vector3, num and num1. These say nothing about what each value is. Readers have to trace every assignment to see which element moves where. The names should say what each value holds, with no change in layout.

The layout code copies TimePosition into a local named vector3, puts -245 into an int named num, sets x from it, and writes the vector back. It then copies ProgressPosition and picks an x through num1: 130 when FreeBoostEnabled, 251 otherwise. ProgressWidth is set to 450 or 700 alongside it. The generic names hide that one vector is the time label's position and the other value is the bar's x. I am renaming them to timePosition, timeX and progressX. I keep the existing copy, modify, assign-back pattern, because these are struct properties and the local copy is needed. The int-to-float assignment for timeX also stays as it is.

This is a rename only. ScrollValue, the width choice, the literal offsets and the order of assignments stay exactly as they are. Related layout code elsewhere gets the same kind of renaming. No new test is needed beyond checking that the block still builds. Existing layout expectations should hold: with FreeBoostEnabled the bar is 450 wide at x 130, and otherwise 700 wide at x 251.